The block-style progress bar's painting routine is hard to read and review. Its locals are named num, num2, num3, num4, num6 and num7, so it is unclear which value is the fill fraction, the block pitch or the leftover tail. The tail fill also works out the same width twice behind a repeated check. I would like this code to read clearly, with names that say what each value means, while the rendered bar stays exactly as it is today at every value. The same cleanup is wanted for similar cryptic locals elsewhere in the control library.

The routine divides _value by _maximum into a fraction. It scales the inner width (ClientRectangle.Width minus twice the margin) by that fraction to get a filled width in pixels. The pitch is _blockWidth plus _blockSpaceWidth. Above 0.99 it pushes the fill limit up, then draws blocks of _blockWidth while a running block end stays at or below the limit, moving left by one pitch each time. Last, it takes the gap between left and the right margin and fills that gap only when it is greater than zero and less than one pitch. The comments work through Width 206 with margin 2: 14 blocks at 50%, and 28 blocks plus a 6 px tail near 100%.

I plan to rename the locals, not rewrite the logic: num becomes fraction, num3 filledWidth, num2 blockPitch, num4 fillLimit, num6 blockEnd and num7 tailWidth. Each name matches how the value is used, and the worked-example comment should use the new names too. A bigger rewrite of the block maths would be tempting, but it could shift pixels. This pass has to keep the output the same, so every expression keeps its exact form, including the int-by-float division and the adjustment above 0.99. The one structural cleanup is in the tail branch. There, num6 was assigned the same expression as num7 and checked again for being greater than zero, which the outer condition already ensures. So I can fill with tailWidth directly.

The same kind of renaming goes into the message form (num to borderWidth) and the datagrid footer locals, and those must not change behavior either. A test should render the bar to a bitmap at 0%, 50% and 100% for Width 206 with a Flat border, and check for 14 blocks at half, and for 28 blocks plus a 6 px tail reaching the right edge when full.